The Untis entity prefixes ("CL_", "RM_", "TR_", "SU_", "LS_") are written out as string literals in several places: the AutoMapper profile and the XML document's class and room name handling. They should be defined once and referenced everywhere, so the places that add a prefix and the places that strip it cannot drift apart.

In XmlDocument, when I resolve the first class of a lesson, I take its Longname or Id and strip a leading "CL_". For the room, I take Longname or Id and strip a leading "RM_". Both are literal strings. The mapper profile uses its own literal "RM_", "TR_", "SU_" and "LS_" when it calls UntisPrefix.AddIfNeeded to build IDs. Nothing ties the prefix the mapper adds to the prefix this file removes. I want named members on the existing UntisPrefix type (Class, Room, Teacher, Subject, Lesson) and every call site pointing at them. The mapper side already goes through UntisPrefix, so that is the obvious home.

I am keeping the Substring(3, …) calls as they are, so behaviour stays the same only if each prefix stays three characters long. Using the constant's Length would be more robust, but I am limiting this to a pure rename of literals. A test should check that a class "CL_5a" becomes "5a" and a room "RM_101" becomes "101", and that names without a prefix come through unchanged.